The single-shape wrapper view model does not build against this project. It refers to module types, project kinds, grading and single-shape properties, and fabric-piece properties that the enums here do not define. It also checks the input unit against a value that does not exist. The wiring should use the names this project actually has. In particular, width and height must still display in centimetres or inches correctly. Pattern-colour and left/right-distance edits must still reach the business logic and refresh the view. The rest should be reduced to what the available enums can express.

The current code uses identifiers that the enums here lack. These are ModuleTypes.Double, ModuleTypes.Special and ModuleTypes.MarkerTracker in the knitting-action selector helpers, and PatternProjectKind.DesignPatternProject, MachineProject and PatternProject in the change-start branch and in IsKw. They also include GradingPropertiesDataProperties.UserInputGaugeUnit and the five SingleShapeProperties cases for start element, stepping and size curves. Further broken names are TableItemRefFabricPieceProperties.StartRelevantData, FirstCourseOfShape and ColorKey, and ShapeInputUnit.Element. Each of these is a compile error, so the file cannot stay as it is.

Some of these have a real counterpart, and I want to map those properly rather than drop them. The width and height getters mean "return centimetres rounded to one decimal, otherwise convert to inches at 2.54 and round to two". The unit that stands for centimetres here is ShapeInputUnit.cm, so the comparison becomes UserInputUnit == ShapeInputUnit.cm, and the explanatory comment follows it. The pattern-colour setter should report TableItemRefFabricPieceProperties.PatternColorKey. The handler in OnFabricPieceViewModelChanged should resync ColorSelectionViewModel.SelectedKey on that same PatternColorKey, so the round trip through another view still works. The left/right distance setter should report DistanceOfShapePartsInNeedles. The case in OnFabricPieceViewModelChanged that refreshes Distance and its inch value should match on the same member, together with IsUnevenNumberedWidth. It matters that setter and handler agree. If they do not, the distance fields stop refreshing after an edit.

For the rest there is no equivalent, so the code becomes neutral. The allowed module-type lists become empty. The change-start branch creates ChangeStartCommand whenever the view is not IsDesign. IsKw returns false, so filling elements always use ConstantId.FillingElementFolderId. The gauge-unit case goes away, leaving UserInputUnit as the only grading trigger for the size refresh. The single-shape property cases go away entirely. The start-colour setter still writes StartDataRefViewModel.ColorKey inside its transaction but no longer calls StartBusiness, since the business logic has no start-colour rule to trigger. I keep the old expressions as comments next to each neutral value. That way the intent stays readable, and the code can be restored if those members ever appear.

I considered inventing substitute enum members or mapping the missing module types onto something nearby. That would misfilter the selectors silently, which is worse than being explicit. What an empty AllowedKnittingElementTypes list means still needs a look in the selector helper, because it could mean "allow none" or "no filter". The AllowedKnittingElementSubTypes restrictions on the protection-row selectors stay as they are. I also need to check what the change-start branch, now gated only on !IsDesign, does on its else side.

The same ambiguity surfaces elsewhere. Other view-model files probably need KwStartTubeData pinned to the Phx.Components.Business namespace with a using alias, because the name probably clashes with a type from the data namespaces.

Tests should pin down three things. First, HeightInShapeInputUnits and WidthInShapeInputUnits return centimetres at one decimal for ShapeInputUnit.cm, and inches at two decimals otherwise, for example 25.4 cm becoming 10.00. Second, setting the pattern colour notifies PatternColorKey and leaves the selector's SelectedKey matching the model. Third, changing DistanceLeftRight raises DistanceOfShapePartsInNeedles and refreshes the distance properties. A smaller test should also confirm that a UserInputUnit change still raises both size notifications.